The configuration view for SwiftAgentWNrfPrg and SwiftAnalogAgent devices has no page for the RS-232 serial port settings. The devices carry these settings, but users cannot see or edit them in the manager. Both models need that page alongside their other configuration pages.

The switch on EModels builds each device's configuration pages through AddConfigControl. For EModels.SwiftAgentWNrfPrg it adds the NRF settings and the net config from the CSwiftAgent cast. For EModels.SwiftAnalogAgent it adds net, channels and audio pages from CSwiftAnalogAgent, then picks a pins page by exact type. Neither case shows the device's RS232Setting, so that part of the device is left out of the view. The fix is one UserControlRS232Setting per model, built from the same cast each case already uses, the way the other pages are added.

For the analog agent I put the new page after audio and before the exact-type pins check, so it shows up for every analog variant whatever that check decides. I still need to confirm that UserControlRS232Setting exists, takes the setting object, and follows the bModifiedFlag/UpdateData pattern the other pages use. I also need to check that RS232Setting exists on both CSwiftAgent and CSwiftAnalogAgent. A test should open each model and check that the RS-232 page appears and that an edit reaches RS232Setting through UpdateData.